The new About and main windows need the novaPDF 8 registry key and the parsed OEM ID held by App, but App keeps both private, the path as a local string literal and OEMID as a private field. Let those windows launch the activation client and read the service port without duplicating that path.

Today App holds OEMID as a private field, and the registry location "SOFTWARE\\Prilaria\\novaPDF 8" exists only as a local string inside the method that opens the LocalMachine key and falls back to port "8501". The new AboutWindow has to open that same key to find DriverPath and ServicePort, and it has to pass the OEM ID to ActivationClient.exe. MainWindow reads ServicePort from the key as well. If each window copied the literal, the copies could drift apart when the product version changes.

I will make the path an internal const on App and point the existing local at it, so App's own behaviour stays the same. I will make OEMID internal rather than public, because only this assembly needs it. MainWindow already receives the ID through its constructor, but AboutWindow reads it from Application.Current cast to App. OEMID is parsed in OnStartup, so it is set before any window can open. A test should check that the service port still resolves from the key.